When the Elfving sapling height growth model is created as a plugin through its parameterless constructor, it has no treatment model configuration, so assigning sapling growth fails whenever the configuration is needed. Plugin-created instances should work like the configured ones: they should fall back to a default treatment model control table and assign height growth to a plot's saplings.

SaplingHeightGrowthElfving has two constructors. The internal one takes a TreatmentModelControlTable. The public parameterless one, which plugin loading uses, does nothing, so _treatmentModelConfiguration stays null. When growth is assigned, the regeneration specification is `regenSpec ?? _treatmentModelConfiguration.GetRegenerationSpecificationForTreatmentUnit(...)`. If no specification is passed, a plugin-made instance therefore dereferences null. The existing comment even admits the parameterless constructor leaves the configuration null. I could null-guard inside the growth method, but then there would be no specification to fall back on. Chaining the parameterless constructor to `this(new TreatmentModel.TreatmentModelControlTable())` gives every instance a usable default and keeps one initialisation path. I also need to update that comment so it no longer claims the field is left null.

For the test, I want to build the model the way a plugin host does: Activator.CreateInstance on the type looked up by name, because the internal constructor isn't reachable. I'll set up a spruce stand with a single database-origin sapling, initialise the engine, set AgeTotal, and set HeightGrowth to NaN. Then I call AssignSaplingHeightGrowth with a specification taken from the engine's control table. The test should show that no exception is thrown and that HeightGrowth is no longer NaN, which proves the plugin-made instance actually assigns a value.